Several database tests build their SQL by pasting values straight into the query text: user principal names, identities, GUIDs, email addresses and search prefixes. Any value that contains a quote breaks the query, and the tests model a way of querying that the product itself should avoid. I want these checks to send their values to the database separately from the SQL. Table and view names still need to come from the targets. The assertions should stay the same, and lookups that expect one row should fail if they get none or several.

Today each check formats its own SQL. The permissions lookup appends `And tblMg.identity = '...'` with the identity quoted inline. The recipient and role lookups use `WHERE Identity= '...'`. The search loop builds `like 'prefix%'` clauses for every column. The group and user lookups embed an email address and a username in the same way. The results come back through `DBManager.GetDataAsDic` as dictionaries, or through `DBManager.GetData` as a DataTable that is read by `Rows[0][0]` or `Rows.Count`. The fault is the same every time: a value is treated as SQL text. A quote in an identity or a UPN would change what the query means or make it fail.

I'll add one private helper in the test class. It takes a database, a query and a params array of values, and binds the values as `@p0`, `@p1` and so on, in order. It passes them to `DBManager.GetData` as a name-to-value dictionary and returns the rows as `IEnumerable<DataRow>`. This relies on an overload of `GetData` that accepts parameters. I still need to check that it exists and that it expects the "@" prefix in its keys. Returning rows keeps the call sites short. `DataRow` indexes by column name the way the dictionaries did, so `Single()`, `Select` and `Any()` keep working, and the assertions barely change. I could have written a `SqlCommand` for each test, but that would repeat connection handling that `DBManager` already owns.

Identifiers can't be parameters. The view and table names (`settings.ViewName`, `recipients.ViewName`, `roles.TableName`, `Target("Grroup").ViewName`, the `{0}_users` table), the `ExchangeData.GUIDIdentifier` column name and the searched columns stay in the format string. Only the values move to `@pN`. The `Transaction.ViewName` template still takes the org and the UPN through `string.Format`, because that is the shape the template has. The `ObjectsPermissions.Other` call only formats the org into a name, so I leave it as it is. For the LIKE search, I put the wildcard into the bound value (`search[1] + "%"`) rather than into the SQL. Each column's clause then reads `like @p0`, and the same single parameter serves every OR branch.

There are edge cases in moving from dictionaries to DataRow. A DB null now comes back as `DBNull`, and `DBNull.ToString()` is an empty string, so the `cmbAlternateEmailAddresses` check against `string.Empty` should still hold. I should confirm that `GetDataAsDic` didn't turn nulls into something else that the test relied on. The `(bool)` casts on `AccountDisabled`, `DeliverToMailboxAndForward` and `UseDatabaseQuotaDefaults` need bit columns, as before. `Assert.Equal` on `EmailAddresses` and `AdminRoleAssignments` compares a string with a boxed object, which behaves as it did with dictionary values. The values are typed as object, so the provider will probably infer nvarchar. That should match the identity and UPN columns, but I should check it against the GUID column if it is uniqueidentifier.

One behaviour gets stricter on purpose. The group lookup used `Rows[0][0]`, which silently ignores any extra rows. It will now use `Single()[0]`, which fails on zero rows or on several. The search check moves from `Rows.Count > 0` to `Any()`, which means the same thing. The mailbox and user lookups already used `Single()`, and they keep it.

The tests should still pin down the data they check now. The permission pairs are FullAccess and SendAs. There is the mailbox's "Send As" value, Adele's recipient fields and disabled flag, and the Company Administrator role. Each search term should return at least one row. The Sales group's distinguished name should be found by email, along with the user's identity, full name and username, and the mailbox quotas and forwarding. Because values no longer shape the SQL, these results now show that the data is right, not just that the quoting happened to work.